The warrant program handles AP warrants only: users can search them, cancel them, uncancel them and view their images. Payroll (PAY) warrants cannot be handled the same way. Users need two new screens in the main tree, "PAY Warrants" (WARPYC) and "PAY Warrant Uncancel" (WARUCP). From these they should be able to look up a PAY warrant, see its account lines, cancel it with a date, reason, fiscal year, effective year and quarter, uncancel it, and view its online image. Search criteria should be remembered in the same way as on the AP screens.

Today the warrant manager class has AP regions only. Those regions already provide the common plumbing: SendRequest, which sets the status and fills _replyRecords and _replyInfo; WarrantKey; the fixed-length string helpers; the ChangeResponse base; and the AP image helpers DoesAPYWarrantOnlineImageExist and ViewAPYWarrant. The new PAY screens, the search panel that opens frmWARPYC, the cancel dialog frmCancelPAYWarrantInfo and the uncancel panel all need server calls that nothing provides yet. I will add a "PAY warrants" region and copy the shapes the AP code already uses, so the forms treat both kinds alike.

For the account lines I send a read with sub-code "05" and the warrant key built from district, FY and warrant number. If the status is STR_03, each reply record becomes a GLDSYS.D_PAY_ACCOUNT parsed with the socket's server data type. Otherwise the result is an empty array, never Nothing, so the form's grid simply shows no rows. I wrap the results in record and records classes because that matches how the AP results are handed back and how the form probably binds them.

Cancelling goes out as CMD_CHANGE "03". The layout is fixed: a 15-character warrant key, an 8-character cancel date, a 30-character reason, a 4-character cancel FY, a 4-character effective year, a 1-character quarter, a 4-character logon year through getFullYear, a 3-character logon district padded on the left with zeros, and a 1-character cancel flag. I keep this in an AsString method on the parms class so the layout lives in one place, with a doc comment listing the widths. The parms fields default to empty strings and ZERO_DATE, so a partly filled dialog still produces a string of the right length. The response derives from ChangeResponse and carries _replyInfo, which is where the server's confirmation text arrives. The test expects a message such as "PAY warrant 00300001 canceled for FY 2026, effective 2025 quarter 1".

Uncancelling is sent as command "13", sub-code "02", in the same form frmWARUCP uses: the trimmed district padded to 3 with zeros, the full year, and the warrant number. The caller wants one text to show, so I put _replyInfo into ErrorMessage. On success, and only when there is a reply record, I append a line break and the trimmed first record. I check _replyRecords.Length first so that a bare success reply cannot index past the end. The function returns whether the status equals STR_03.

Images for PAY warrants are stored the same way as AP images, so DoesPAYWarrantOnlineImageExist and ViewPAYWarrant simply delegate to the APY functions. I prefer that to copying the lookup code; if the storage ever differs, only these two wrappers need to change.

Alongside this, the presets file needs a PAY preset class that adds paid dates and a status, with WARUCP and WARPYC instances registered in All(). modGlobal needs SSN formatting and masking for the form. frmMain gets the two AddScreen entries. The tests should check that WARPYC loads a warrant's name, address and two account lines, and that cancelling it turns the grid status and the database row to "C" with the reason stored. They should also check that the cancel dialog sends nothing when it is dismissed. The uncancel path should be checked for the server message followed by the record text.